Validating the loan grid fails outright when a row's loan date (LD) is empty and came from the data source as a database null, while that row's Last Interest Cal Date (LID) or EMI Date (ED) is filled in. The check that compares those dates cannot handle an empty loan date of that kind, so the user gets a failure instead of the usual "required" feedback. This happens across every loan type the grid checks. Rows with an empty loan date should be validated normally: the loan date reported as required, and LID and ED left unflagged for ordering.

Every loan-type branch of this validation repeats the same two ordering rules: LID may equal LD but not fall before it, and ED may equal LD but not fall before it. Each rule guards only the later date, LID or ED, against null and DBNull before calling Convert.ToDateTime on both LD and the other date and testing whether LD is strictly greater. LD itself gets no guard. The comment in the first branch admits this and explains that a null LD converts to DateTime.MinValue and so never trips the test. In the last branch, the comparison sits inside a block that only runs when LID or ED holds a value. That block clears the old error text and then compares with no LD guard at all.

The assumption only holds for a plain null. Convert.ToDateTime turns null into DateTime.MinValue, but it does not accept DBNull.Value and throws an InvalidCastException. Grid cells bound to a data table usually hold DBNull for a blank date, so a row with no loan date and a filled LID or ED throws here. The user never sees the "required" message that, per the comment, LD has already been given at that point.

I want the fix to match the guards already written in these conditions. I'll add a DBNull check on LD to each ordering test, placed before the Convert calls so short-circuit evaluation skips the conversion. I considered a small helper that turns a cell into a nullable date. That would be cleaner, but it would rework all these conditions and differ from how every nearby check is written. Catching the exception would hide other bad input too. A null LD needs no extra check, because it still becomes MinValue and can never be greater than LID or ED. Adding a null test would change nothing. The first branch's comment needs rewording so it covers both the null case and the DBNull case instead of saying LD has no guard.

The change has to reach every occurrence. That means the LID and ED tests in each loan-type branch, including the EMI branch where the LID test sits inside the Daily Finance condition and the ED test sits outside it. It also includes the last branch, where the comparison follows the error-text reset. In that branch, skipping the comparison for a DBNull LD leaves LID's and ED's error text cleared, which is what I want, since an ordering complaint makes no sense without a loan date. The strictly-greater test is untouched, so equal dates still pass. I should check whether any other method in the project converts LD the same way without a guard.

For edge cases: a row where LD, LID and ED are all DBNull gets skipped by the existing LID and ED guards as before. A row with a real LD and real LID or ED behaves exactly as now. A row with a DBNull LD and real LID or ED now gets no ordering error on LID or ED, and only the loan-date requirement applies. I am not changing how any cell holding non-date text is handled.

A test should load a row into each loan-type branch with LD set to DBNull.Value and LID and ED filled. It should confirm validation returns without throwing, that LID and ED carry no "Please Enter valid Last Interest Cal Date" or "Please Enter valid EMI Date" text, and that the result still reports an error for the missing loan date. Companion cases should pin the unchanged behaviour: LD one day after LID or ED gets flagged, and LD equal to LID or ED passes.